The Z270 motherboard class has no named way to refer to the individual voltage, reference-voltage, offset, hardware-monitor, fan and BIOS-feature entries it handles, and no name for its base constant either. Other boards' classes already group their items by name. Z270 should do the same, so callers can point at specific controls by name instead of bare numbers and the code stays readable and consistent.

Today the Z270 class ends with a region of value helpers and then closes, with no enumeration of the items it deals with. The other board classes are getting the same treatment at the same time: B150 gets VOLTAGE_INDEX and SYSTEM_INFOR_TYPE, Z370 gets VolType, X99 gets MS7A21_TABLE, Z390 gets VOLTAGE_SEGMENT, AM4 gets PARAMETER, and Z97 gets a Constant enum. So Z270 gets two nested enums at the end of its class, after the final #endregion. Constant holds K_100. VOLTAGE_OC lists VOL1–VOL6, REFVOL1–REFVOL10, VOLOFFSET1–VOLOFFSET6, the ratio, GPU, BCLK, DRAM and DDR-vref items, the HW_VOL_* monitors, the FAN_* readings and their _CTL controls, then QFAN_STATUS, SMARTFAN, GAMEBOOST, OCGENIE and BIOSSELECT.

I keep each enum nested in the class, not in a shared file. The boards don't agree on member sets or order: Z370 starts with GRATIO and Z390 with GPU. Each enum is therefore board-specific. No explicit values are assigned, so ordinals follow declaration order. If anything later casts these to indices or stores them, the order has to stay fixed, and I'll still need to check whether any caller relies on that. A test only needs to confirm that the enums compile inside the class and that a few members, such as VOL1 and BIOSSELECT, have the expected ordinals.